The catalog code in the JalneLia.DAL namespace is hard to read because of placeholder names and throwaway locals. Variables such as tmp, name and path1 say nothing about what they hold, and some values are put in a local only to be returned or passed on at once. Rename these to say what they hold (catalog settings, file-name parts, the database folder) and drop the pointless temporaries. Behaviour must not change: timestamp parsing, the choice of the newest database file and the cleanup of old database files stay exactly as they are. This is part of a wider naming cleanup across the DAL.

The catalog code works, but several locals give no hint of their meaning. In the timestamp extraction, the deserialized DefaultCatalogSettings sits in tmp, and the result of splitting its File on dots is called name, even though it is an array of parts and index 1 is the timestamp parsed with "yyyyMMddHHmmssfff". In the database handling, path1 is the folder of "updates.db".ToUserDataFilename() that is searched for the newest *.db by last write time. GetCatalogTimestamp stores ExtractTimestamp's result in timestamp only to return it. The cleanup step copies Catalog.File into a local called options before passing it to DeleteAllFiles, and that name is wrong for what it holds.

I will rename tmp to catalogSettings, name to nameParts, and path1 to databaseFolder. I will inline the timestamp and options locals. I am choosing plain renames over deeper restructuring, such as merging the two identical Path.GetDirectoryName calls into one, because the goal is a change with no risk to behaviour. The nameParts.Length == 3 check stays exactly as it is. A File value with two or four parts still returns null and raises no error, and the existing comments about that and about ordering by write time stay correct. Inlining Catalog.File keeps the same evaluation point, right before DeleteAllFiles, so nothing moves in time.

The same cleanup touches other DAL files: binare becomes binary, i_ILocalFullFilename becomes i_LocalFullFilename in both the upload implementation and its interface, and similar locals are renamed elsewhere. Callers that pass the upload argument by name would need updating, so that still needs a search. No new tests are strictly needed. Existing tests should still pass, covering the three-part file-name parse, the null result for other part counts, and the deletion of all database files except Catalog.File.